Property serialization flags in the object model are a tangle. Depending on where you look, a property is tagged Legacy, JSON, Binary, Text, Framework, Full or ComposedXml, and nobody can say from the declaration which real output actually carries it. We want every property to say plainly which consumers receive it: the configuration tool, the large display device, or the small display device. This gauge-information container class should declare its clip, flow-layout, not-selected container, bound list and disabled column properties in those terms. Nothing should be silently dropped from the outputs that need it.

Right now this gauge-information container class tags its entity properties with a mix of older serializer flags. Clip, HorizontalFlowLayout and VerticalFlowLayout use Legacy | JSON. NotSelectedContainerWidget, SelectedList and DisabledColumn use Legacy alone. DisabledColumnOffset uses Binary alone. The flags name encodings rather than destinations, so I can't tell from a declaration whether, say, the offset column ever reaches the configuration tool. That is the root of the confusion.

The project is moving to flags named after consumers: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. ContainerWidget already has its Framework-tagged properties as ConfigToolFormat | LargeDeviceFormat, and its Clip and flow-layout properties, which were Full, gain SmallDeviceFormat as well. Its override width and height go to LargeDeviceFormat only. The bar gauge properties and the message router name follow the same pattern. This class should match.

For each of these seven properties in this class I'm choosing ConfigToolFormat | LargeDeviceFormat. The gauge-information types appear to be large-device concepts: the neighbouring gauge properties get that pair and not the small-device flag. So unlike ContainerWidget's Clip I'm not adding SmallDeviceFormat here, even though the names are the same. I did consider a literal one-to-one mapping, with Legacy going to one new flag and JSON or Binary to another. I'm rejecting it. It would keep the old split where DisabledColumnOffset was Binary-only and DisabledColumn was Legacy-only, and I don't think that split reflects any real intent. The column and its offset belong together, and the config tool has to round-trip both. I'm leaving property ids, names, groups, help text and display ordinals as they are. Only the serialization flags change.

The edge cases sit at the serializer boundary. Whatever maps the new flags to concrete writers must treat ConfigToolFormat the way Legacy and JSON used to be treated. For the tool side of DisabledColumnOffset, which was Binary-only, and for the device side of the Legacy-only properties, this widens what gets written. I need to check that existing saved files still load: reading a property that was previously absent should fall back to its default. I also need to confirm the device images tolerate the extra properties 301, 309 and 318, and that the small-device output is not accidentally picking these up.

Other declarations still using Legacy, JSON, Binary, Text, Framework, Full, ComposedXml or Binary_ConfigurationInformation need the same conversion. The serializers' flag checks must switch to the new names too. Once nothing references the old enum members, they can probably be removed so they can't creep back. That last step needs a search across the solution first.

A test should build one of these containers with each property set, serialize it per target, and assert the outcome. Clip, both flow layouts, NotSelectedContainerWidget, SelectedList, DisabledColumn and DisabledColumnOffset should appear in the config-tool and large-device outputs, and be absent from the small-device output. A round trip through the config-tool format should give back equal values. A second test should load a file written before this change and check that the defaults come out right.